The short overloads of the table and record helpers (create, drop, insert, update, and delete by lower ID or by WHERE clause) each repeat the database name, user ID and password as literal strings. The same pattern appears in several sibling classes, and the copies already disagree: one class uses a placeholder password, another a different literal. Pointing the demo at another database, or changing the login, means editing dozens of call sites and hoping none is missed. The default connection settings should be defined once and shared by every class, so they stay consistent and are changed in one place.

Right now every convenience entry point in this class forwards to its "real" routine with the literals "OfficeDemo", "OfficeDemoUser" and "<password>". That covers the three static CreateTable overloads, the three static DropTable overloads, and the instance overloads of InsertRecord, UpdateRecordByLowerId, DeleteRecordByLowerId and DeleteRecordByWhere. The overloads take no connection, a connection, or a connection plus a transaction. Several of them first reject a null connection or transaction, and the DeleteRecordByLowerId overloads build a WHERE clause from EscapeSql(mLowerID) before passing it on. Only the last three arguments, the connection defaults, are the problem.

The need comes from duplication, not a logic error. The sibling classes follow the same overload pattern, and their literals have drifted. One uses "YOUR_DB_PASSWORD", another "officeDemo", and this one and PhoneItem use "<password>". Nothing guarantees they agree, so a maintainer can't tell which value is meant to be in effect. Changing the target database means a search-and-replace across many files.

I'll route all of these through three shared defaults on IdLibrary: a database name, a user ID and a password. IdLibrary already hosts TriResult, which these methods return, and every class references it, so it is the natural common home. Per-class private constants would only move the duplication. C# optional parameters would need compile-time constants and would cut across the existing overload structure, which I want to leave intact. Reading the values from a config file is a reasonable later step. It would still need one place in code to expose them, and that is exactly what IdLibrary provides now. I still need to confirm whether IdLibrary already defines these members or whether I add them. The PhoneItem class needs an equivalent IdLibrary reachable from its own code, which I should check.

One edge case is how I declare the defaults. If they are const, their values are compiled into every caller, so any other assembly using them keeps the old value until it is rebuilt. Static readonly fields avoid that, and I lean toward them unless something needs a compile-time constant. Another consequence is that the classes currently pass different passwords. Unifying them means at least some classes will connect with a value they did not use before, so I have to settle on the intended single value rather than copy one file's literal by accident. The overloads that take explicit name, user and password parameters are untouched. Callers who supply their own values are unaffected.

The same replacement has to happen everywhere the pattern repeats. That includes this file, the two C# siblings and the PhoneItem class, plus any remaining classes with identical overloads. Afterwards I'll search the codebase for the old literal database name and user to make sure no call site still carries them.

A test should pin down that each short overload passes exactly the shared defaults to the full routine, ideally through a seam that records the arguments rather than hitting a real server. It should also check that the null-connection and null-transaction guards still return TriResult.FAIL before any forwarding. For the delete overloads, the WHERE clause built from mLowerID should still be passed through unchanged.